In the lobby test setup, the battle script is added without any spawn positions, so its player and enemy matchmaking spawn points are left empty. The generated Mergemon prefabs also never get an attack range, so fights in the setup probably don't behave like real ones. Give the battle script placed player and enemy positions, and give the prefabs a usable attack range.

Right now the Lobby setup calls Blank.Add<GameScript_Lobby_Battle>() with no configuration, so Pos_P_MM and Pos_E_MM stay unassigned. Any code that reads them to place the matchmaking player and enemy probably fails or puts everything at the origin. In the prefab builder, the Player_Mergemon branch sets BIMOB_CHOOSE and SKILLOB_CHOOSE, and the Enemy_Mergemon branch sets BIM from bims[0]. Neither sets AttackRange, so it keeps whatever default the field has, likely zero. At that value units would never reach attack distance.

I'll use the configuring overload of Blank.Add to assign both transforms. I'll add a small Blank.Point helper that creates a named GameObject at (x, y, 0) and returns its Transform. Building a full prefab for what is just a marker would be heavier than needed, so I'm not doing that. I'll place the two points symmetrically at -5 and 5 on x so the sides start apart. Both Mergemon branches get AttackRange = 2f, and I'll expand them to block form to fit the extra assignment. A test should check that both positions are non-null at the expected coordinates, and that every generated prefab has AttackRange equal to 2.